Feeding candy twice within a second leaves a flying candy copy stuck on screen, because only one of the copies is ever cleaned up. Coin clones that were handed over as change also seem to stay behind after a robot serves the customer, and after a customer times out and walks out. Both leftovers should be cleared every time.

Today AnimateCandy waits one second and then destroys whatever the shared `something` field holds at that moment. A second feed within that second sets `something` to a new copy. The first coroutine then destroys the second copy, the second coroutine destroys it again, and the first copy is never removed. I plan to have each coroutine capture `something` into a local when it starts and destroy that local. This is simpler than tracking a list of copies, and it keeps the existing single field. A test should feed candy twice, wait a bit over one second, and check that no "Candy(Clone)" is left.

In the robot branch, `Currency.clones.Clear()` runs before ResetReceipt, DisableWallet, ResetWallet, StopCoroutines and ExitCounter. One of those probably walks `Currency.clones` to destroy the coin clones, so emptying the list first means nothing gets destroyed. I will move the Clear to the end. The customer's timeout path has the same ordering and needs the same move. The test hands over a coin, lets the customer time out, and checks that "Coin1(Clone)" is gone.